Right now, if a Measure & Save for time regions is running, I can right-click an unsaved ROI and it disappears from the list right away, even though the save is still measuring it. The list and overlays then no longer match what is being written. An unsaved region that the running save is measuring should stay put until the save finishes, and the status line should explain why it was not removed.

The right-click handler treats saved regions one way: it toggles a pending delete that Measure & Save applies, and it reports this in TimeRegionStatus. Any other region is removed from _timeRegions at once. SaveTimeRegionsAsync builds a `kept` list of (Old, NewRegion) pairs and awaits the measurement work. So an unsaved region can be taken out of the collection in the middle of a save that still counts it. When the save ends, it probably writes results back using those Old references, and those references would point at a region that is gone.

Blocking all right-clicks while IsSavingTimeRegions is true would also cut off the pending-delete toggle for saved regions, and that toggle still works fine. Instead I'll keep the save's `kept` list in a field, _timeRegionsInSave. I set it next to _timeRegionOperationCancellation and clear it in the same finally block, so it resets on cancel or on a fault. The unsaved branch checks whether the region is one of the Old entries. If it is, the handler sets a status message and returns without removing it. Unsaved regions added after the save began are not in that list, so they can still be removed as before. A test should start a save, right-click an unsaved region it is measuring, and confirm the region stays and the status text appears. After the save, the same right-click should remove it.